When a type 2 status event arrives in the admin console while nothing is selected in the enlarged-thumbnail delete list, the handler crashes instead of just leaving the delete button alone. Type 2 events should be handled safely whether or not a selection exists, as type 1 events already are.

In the type 2 branch, after the status toggles are updated, the handler reads EnlargeThumbnailViewModel.DeleteListSelectedItem.Value.Key and compares it to 1. It then calls DrawGraphicsHelper.IsPictures with the MAC address and two area IDs, and enables DeleteBtnIsEnabled if both hold. The comment beside it says the check differs from the type 1 branch, and that a selection must therefore always exist here. That assumption is wrong. A type 2 event can arrive with no selection, and then dereferencing DeleteListSelectedItem throws.

The fix is to put a null guard first in the condition, the same way the type 1 branch reportedly does. Short-circuit evaluation then skips both the key check and the IsPictures call. The button stays untouched rather than being explicitly disabled, so any earlier state persists. The comment must be rewritten so it no longer claims a selection is guaranteed. A test should fire a type 2 event with a null selection and confirm there is no exception and DeleteBtnIsEnabled is unchanged. A second case should set a selection with key 1 and pictures present, and confirm the button becomes enabled.